In the purge-alert handling that updates field result units when the volume unit changes, the local variable holding the remapped CAS registry number is named `caspar_nr`. The name is confusing: it doesn't match the `cas_rn` column it comes from, and it doesn't follow the camelCase naming used for locals elsewhere. Readers have to work out what it means from the trailing `//cas_rn` comments. Please rename the variable so its meaning is obvious. Behavior must stay exactly the same, with both result controls receiving the same units for the VOL_PURGE and FLOW_RATE rows.

When a row's volume unit column is non-empty, the handler calls EDDHelper.GetRemapInternal with "edge_alert_purge", "cas_rn" and a key. It does this first for "VOL_PURGE", then reuses the same local for "FLOW_RATE". Each non-empty result is passed to SetRowUnit on both _fieldResultsControl1.Proxy and _fieldResultsControl2.Proxy. The first call passes the volume unit as is. The second passes a derived flow-rate unit, which ends in "/min". The local is named caspar_nr. That name is unclear, and it's why the two FLOW_RATE calls carry //cas_rn comments. The value is plainly a CAS RN taken from the cas_rn remap column.

I'll rename it to casRn, which mirrors the column name in camelCase. I'm keeping one variable that is reassigned between the two lookups, as it is now, so nothing else about the flow moves. I considered splitting it into two locals, such as volumePurgeCasRn and flowRateCasRn, but that reshapes the block beyond a naming cleanup. I'm leaving volume_unit alone too, so the change stays limited to the one unclear name. The //cas_rn comments are now redundant, but I'll leave them, since removing them isn't needed.

The variable is local to this block, so no other code can refer to it. I still need to check that every use inside the block is renamed: the two null-or-empty checks and the four SetRowUnit calls. If one is missed, the build fails rather than the behavior silently changing. No test should change its expectations. Existing coverage, if any, should still confirm that both proxies get the volume unit for the VOL_PURGE row and the flow-rate unit for the FLOW_RATE row, and that nothing is set when the remap returns empty.